When an unknown's response falls outside the standard curve, its concentration comes back as -999. That placeholder should not count toward the reported mean and standard deviation of the unknowns, because it skews both values badly. Only the real concentrations should.

After `Analyze`, an unknown whose response the curve cannot map is given -999 in `XUnknownData`. `MeanValue` and `StandardDeviationValue` are probably computed over every entry of that vector, so the placeholder counts as a real concentration. A single out-of-range well then drags the mean far negative and inflates the spread. I want to keep the -999 marker in `XUnknownData`, since callers and reports likely rely on it. The fix is to skip those entries only when computing the two statistics. Swapping the marker for NaN would ripple further than this needs. I still need to decide what the mean and deviation should be when every unknown, or all but one, is out of range, rather than dividing by zero.

A test should use a two-parameter fit where the standards give clean values. Responses 5 and 20/3 should come back as concentrations 2 and 4, and 9.5, above the top standard, should come back as -999. It should then check three things: the third entry stays -999, the mean is 3, and the deviation falls between 0.9 and 1.5. That range admits either the sample or the population form over {2, 4}, but it rules out a value polluted by -999.